On the discussion list page, the delete button removes whatever ids it is given, even for users without delete permission and for records not shown in their list. Deletes should respect the menu's delete permission and only touch listed records. The menu id should be read by name.

Right now the btnDel case splits idStr on commas and, for each id, calls delRow and then removes the discussProperty extension row. It never checks MenuPurviewData.CanDelete, and it never checks that the id belongs to the list the user is looking at. I'll return early when CanDelete is false. For each id I'll convert it to an int once and reuse that value. Before deleting, I'll look it up with dt.Select on pkid, and skip it if dt is null or there is no match. dt already holds the bound list, so this is cheaper than a database lookup per id. Because the id is already an int, the filter expression stays numeric. rowCount only goes up for rows that are actually deleted, so the result message stays accurate. I still need to confirm that dt is filled at this point in a postback. If it is not, nothing will get deleted.

The menu id property returns Request.QueryString[1]. That depends on parameter order, and it probably fails when only one parameter is present. I'll read it by the "menuId" key instead. If the key is missing, Convert.ToInt32(null) gives 0, which matches the existing fallback. A test should cover three cases: delete with CanDelete false, delete with an id that is not in dt, and a query string where the parameters come in a different order.